The typing-status helpers in the chat model, StartedTyping and StoppedTyping, hold their query result in a throwaway local and then return it on the next line. The methods should read as direct single-expression returns, with no change to their results, so they are easier to scan.

Both methods flatten ChatMembersMessage through SelectMany into ChatMembersChanged and project each item's IsTyping. StartedTyping asks whether any of those values is true, and StoppedTyping asks whether any is false. Each one puts the result in a local called typing and returns it straight away. The local adds no name beyond what the method already says, and it is never reused, so it is only noise. I am returning the expression directly. That keeps the same LINQ chain, evaluates it exactly once as before, and leaves the results unchanged, including for an empty collection, where both methods return false.

I am not rewriting the queries into Any(cmc => cmc.IsTyping) or something similar, even though the code suggests it. This is a readability cleanup only, and swapping operators would widen the review for no gain. No callers are affected, because the signatures and behaviour stay the same. Results for mixed, all-true, all-false and empty member lists stay unchanged.